The existing test for a cancelled Facebook login only checks that no reward is granted. It never checks that the not-connected panel actually offers the scene's connect reward, so the text "+50" could go missing or go wrong unnoticed. The test should cover both.

Right now, FacebookLoginAnswersCancelledAndGivesNoReward boots a returning player with no Facebook connection. It then fills the option menu on PanelOptionScreen and drives a login that is cancelled, and it asserts that nothing is paid out. Its claim of "no reward" is only half anchored, because nothing confirms that a reward was being offered in the first place. If the not-connected screen stopped showing the scene's reward, the test would still pass.

I'll keep this inside the same test rather than write a separate one. The boot state is already there, and pairing the offer with its refusal is the point. I'll rename the test so it says the withheld reward is the one the panel offers. Right after booting, I'll get the UINotConnectedToFacebook screen and run one EngineLoop.Frame so its text fills in. Then I'll assert that the Text on rewardValueText reads "+50". The rest of the flow stays as it is.